The WCF service code is full of redundant casts, such as `(IEnumerable<int>)ids`, `(int?)null` and `(int[])null`, that the compiler doesn't need. They clutter already dense one-line queries and make them harder to read. I'd like them removed across the service without changing what any query or call returns.

In the Parametros_Recursos queries, `ids` is cast to `IEnumerable<int>` before `Contains(w.IdRecurso)`. One filter also keeps rows whose EmpresasGruposUtilizan is exactly "*". The other keeps rows whose IdTipo is empty. The `idsIsNull` short-circuit makes every row match when `ids` is null. Dropping the cast should still bind to the LINQ `Enumerable.Contains` that the query provider translates, as long as `ids` is an array. That needs a quick look at its declared type. If it were a `List<int>`, the instance `List.Contains` is also translatable in EF, so the SQL should not change either way. The filter logic and the null handling stay the same.

The other files get the same cleanup. In a conditional like `cond ? int.Parse(x) : null`, the compiler's target typing now infers `int?` or `int[]`. Since that needs C# 9, I have to confirm the project's language version. There is one edge to watch: `x.EsTerceroPpal == esTercero` lifts `bool` to `bool?` implicitly. It's worth a test that both Parametros_Recursos methods still return all rows when `ids` is null, and only the matching rows otherwise.